The facility details page keeps a private flag called addedOrNot to track whether the facility is already part of the user's travel. The name does not say what it is true for, so every reader has to work out its polarity from context before touching the add/remove button logic. I would like the flag to carry a clear, self-describing name. Behaviour must stay exactly as it is: same button visibility, same button text, same add and remove paths. This is a readability cleanup across a few files that have similar naming problems.

In FacilityDetailsPageModel, a boolean field records whether the facility counts as added to the flight. When the page opens from the saved facilities list, it is set to true. Otherwise it is true only if facilitiesForFlight holds an entry whose Name equals Title, and a null list gives false. The field then drives ShowAddRmvFacilityFlight and AddRmvBtnText, and AddRmvFacilityToFlight branches on it before setting it to true or false. The name addedOrNot describes both states at once, so the condition "if (!addedOrNot)" reads awkwardly and invites sign mistakes.

I am renaming it to isAddedToTravel. The "is" prefix makes the polarity obvious, and "Travel" matches the button strings, OffersPage_AddToTravel and OffersPage_RmvFromTravel, which is the user-facing idea. I could have wrapped the logic in a property or restructured the command, but that would change behaviour and widen the review. A pure rename keeps every expression and its ordering intact, including the late flip after the dialog and navigation. The field is private, so no callers outside the class are affected. The separate fromSavedFaclities misspelling also shows up in the DTO property, so fixing it probably reaches other files. I am leaving it for now.

The other occurrences are the initialization, the visibility and button-text expressions, and the two assignments in the command. Elsewhere, the analytics local flightSortCut gets the same treatment as flightShortCut. Since nothing observable changes, existing tests of button text and visibility should pass untouched. Those tests are worth checking: they should cover a saved-list open, a matching name, a non-matching name and a null list.